When a chart settings panel opens, its on/off soft keys can show a state that differs from the chart setting they control. Only the lat/long grid key is checked today. Every key bound to a setting should show "On" or "Off" to match that setting, so the panel never misleads the user.

The chart settings test sets up a `ChartSettings` instance `s`, then checks a few things: the boat shape index, the view id `V110`, and that `btnLatLongGrid` reads "On". Only that one key's text is checked. Other toggle keys on the same panel, such as the map boundaries or lights info keys, could show stale text and nothing would catch it. The indicator text probably comes from each key's `SettingID`, but I have not confirmed that for every key.

Rather than add one assertion per button, I will loop over every `MultiButton` in `d.Menu.CurrentPanel` that has a non-null `SettingID`. For each, I read the property of that name from `s` by reflection, cast it to bool, and require `AdditionalButtonText` to be "On" or "Off" to match. This way, keys added later are covered with no extra test code. Two things still need a look. Every key with a `SettingID` on this panel must map to a bool property of `s`. A list key whose setting is an enum, like `Detail`, would fail the cast.